Package shop list rows are reused when a package popup is opened. If a row first shows a package with fewer items, the extra item name and count labels get hidden. When the same row later shows a package with more items, those labels stay hidden, so part of the package contents is missing. The package name can stay hidden the same way. Separately, the soul gear detail button can fire its handler several times per click after repeated refreshes. Every shown package should display all its items, and the detail button should respond once per click.

In PackageShopListItem, the item loop sets the text of uiTargetNameLabels and uiTargetCountLabels for each index up to itemIndex. After the loop, the leftover labels from itemIndex onward are switched off. Nothing in the loop ever switches a label back on. So once a shorter package hides trailing labels, a longer package later assigned to that slot writes text into labels that are still inactive. The package name has the same one-way problem. When the name is valid, only its text is set, and the else branch probably hides it, so a row that once had no name never shows one again.

The fix that matches the existing pattern is to activate each label right where its text is assigned. That happens inside the same null and bounds checks, so missing slots are handled the same as before. I could instead reset every label at the top of SetItemData. Activating them at assignment keeps show and hide symmetric and touches less. I'll also correct the comment on the hide loop, which today says earlier labels are never reactivated. For the detail button, the code adds OnSoulGearDetailButtonPressed on every call. Removing the handler just before adding it is a no-op on the first call and prevents stacking after that.

The test should reproduce the reuse. It should open the group 7 Triple popup and close it, then open a group 8 Triple popup whose rows are ordered so a multi-item package (package 1, "Gold pack") lands in a slot that last held a one-item package. Then it checks that "Gold pack" and its 5000 count appear on screen. That needs two new shopdata rows in group 8 and a popup entry for it.